The shop points panel no longer builds against the current UIManager. Its calls to close the step-three and step-four tip panels and the arena rank store, and to toggle the tip UI, pass named arguments that UIManager's methods do not take. The panel should compile again and close and toggle exactly as it does now.

In ShopJiFenOnlyPanel, Close calls UIManager.CloseUI with byBack: true, byRightNow: false and the AddSopThreePanelEvent callback. CloseBtnOnClick closes SopFourTipPanel and ArenaRankStore with byBack: true. The jump handler calls CloseOrOpenTipUI(value: true). In C#, a named argument has to match the parameter's real name. UIManager's CloseUI probably names its flags bIsNormalClosed and bIsUnlock, and CloseOrOpenTipUI names its flag mesUI, so these calls fail to resolve. Other callers such as GetPathItem now pass an explicit false to CloseOrOpenTipUI, which suggests that parameter may no longer have a default.

I could drop the names and pass the values by position. But that hides which flag is which, and it breaks quietly if the parameter order changes. So I keep the named style and use the current names. The values stay the same: true and false in the same slots, the callback, and true for the tip toggle. That way nothing changes at runtime. Other files that still use the old names need the same fix, and I should look for them. A check should confirm the project compiles and that closing the panel still fires SopFourClose and runs AddSopThreePanelEvent.